The averaging loops over scan times and abundances carry leftover scaffolding. Each one declares a temporary double outside the loop, names the loop variable `o`, and then casts that value to double again. The loops should read directly and keep the same sums and averages, matching the cleanup in the acquisition writers.

Right now, for each cycle, the code pre-declares `scanTime` and `abundanceValue`. It then iterates `foreach (double o in ...)`, copies `(double)o` into the temporary, and adds it to `sumScanTime` or `sumAbundanceValue`. Because the foreach already declares `o` as double, the cast does nothing, and the outer variables exist only to be overwritten. I'll name the loop variables `scanTime` and `abundanceValue` directly and drop the outer declarations and the copies. The chromatogram and spectrum writers get the same treatment with their `y` temporaries.

The foreach's own conversion from each element to double stays in place either way, so behaviour should not change. `averageRTs` still gets `sumScanTime / scanTimeList.Count`, and `abundanceSums` still gets the raw sum. The sums still reset to 0.0 for each cycle. An empty `scanTimeList` still divides by zero, exactly as before. A test should pin down the per-cycle averages and sums for a small known dataset, before and after.